The customer mapping profile, and the synchronization mappings beside it, no longer compile against the AutoMapper version the terminal client is probably moving to. The explicit type arguments on the custom resolvers are the problem. The mappings should build again and behave exactly as now: empty card data and password salt arrays become null, and registration time is still converted to UTC.

In the Customer to Pos.Customer map, CardData, PasswordSalt and RegistrationTime use ResolveUsing with one explicit type argument: byte[] for the arrays and System.DateTime? for the time. The newer resolver API probably no longer accepts that one-argument form, so these lines fail to build. My plan is to drop the explicit argument and let the compiler infer it from each lambda. That works here because every lambda has one clear return type. The conditional with null on a byte[] gives byte[], and the null-conditional on RegistrationTime gives DateTime?. In the NotifySynchronizationItem to LaborScheduleNotifySynchronizationItem map, StartDate and EndDate use multi-statement lambdas that return null on one path. I don't trust inference there, so I name all four type arguments: source, destination, member and result.

Also in that file, NotifySynchronizationItem and KeyedSynchronizationItem need to point explicitly at the Pos.Synchronization types. Probably another namespace now offers the same names. Behaviour must not change. A null or zero-length CardData or PasswordSalt maps to null, and a non-empty array passes through. A null RegistrationTime stays null, and a set one comes out as UTC. Tests should pin down each of these cases, and the mapper configuration should still pass validation.